On this form, pressing a key in a text box inside the main group box jumps focus around in a way that does not fit text entry. Also, when loading fails and the error report appears, the rest of the form's logic does not know an error occurred. Both should behave predictably.

In the loop that wires events for the controls in gbxmain, the text-box branch hooks three handlers: AfterInfraTextBoxEnter, AfterInfraTextBoxLeave, and a KeyDown handler, ChangeTabNavOnKeyUpDown. That last one probably moves focus on up and down arrows. In a text box that clashes with normal caret movement. I'll drop only that KeyDown subscription for text boxes and keep the enter and leave highlighting. The combo editor branch and the other control types stay as they are. ChangeTabNavOnKeyUpDown may still be used elsewhere, so I'm not deleting it.

In the catch block, the code shows the draveLia error report and then calls this.Dispose(), but it never records that anything failed. I'll set mblnErrFlag to true before the report is shown, so callers or later handlers can check it and skip work on a form that has already been disposed. Whether every caller actually reads mblnErrFlag still needs a look. Tests should confirm two things: arrow keys inside a text box no longer shift focus, and a forced exception leaves mblnErrFlag set.